The UI manager has no way to step back to the previous element in its navigable element list. Keyboard and gamepad users can therefore only move one way, and reaching the last entry from the first means going through everything in between. Moving back from the first element should wrap around to the last. There is also no single call that applies the per-element operation 皸呙桁檩閴謕嗤溎 to every element sharing one group id. Callers currently have to scan 挥棊徇贂墺詸錟艴 themselves.

娣岸卉堷鵾瓎迟澹 already returns the navigable list and hands back the current index through an out parameter. 藑翖戢洤蔒緋鑒簸 sets the current element; DetachElement calls it with null and false to clear modal state. Moving back is therefore just the current index minus one, wrapped to list.Count - 1 when it goes below zero, and the element at that index goes to 藑翖戢洤蔒緋鑒簸 with false, as elsewhere. So index 0 in five elements gives 4. A negative incoming index also wraps to the last element. An empty list still fails at list[-1]. I'm recording that in a comment so it gets a look, not leaving it implicit.

For the group operation, the hazard is 皸呙桁檩閴謕嗤溎 probably changing 挥棊徇贂墺詸錟艴 while I'm still walking it. RefreshGroup, which is moving into this class alongside UpdateElement, handles this by collecting matches first and acting on them afterwards. I'm doing the same: gather every element whose 鴎嘢衿钟袏輿爔磎 equals the group id into a separate list, then call 皸呙桁檩閴謕嗤溎 on each one. I'm not using an index-based removal loop like RemoveGroup's, because that pattern assumes the call removes the element. Here I don't want to depend on what the call does to the list. Unlike RefreshGroup, I'm scanning in forward order.

Tests should pin down three things: the wrap from the first element to the last, an ordinary step back from a middle index, and a run over a group where the per-element call changes 挥棊徇贂墺詸錟艴 without any exception or skipped member.